The shared tool services cannot yet support the WLM command-line client or the new workspace-view features. A command run through the services leaves no visible trace: its output does not appear in the Output pane it was given, and it is not recorded in the command history or the queue view. Callers also cannot take on an environment that a tool prints, reach the host's services, get a temporary file name, turn a workspace path into a relative one, or learn whether the toolkit profile has been set up. These are needed so the client and the workspace view can work.

Today the command runner starts the process and reads standard output into the command's Trace. It puts the error stream into Errtrace, waits for exit and returns the exit code. Nothing else happens. The command's OutputPane and RegisterTrace settings are ignored, so the user never sees what ran. TckInit sets the toolkit variables but keeps no record that it ran. The singleton also has nothing for the host, for environments, or for workspace paths.

After the process exits, I write the full trace to the command's OutputPane when it has one. When RegisterTrace is set, I copy the trace into Summary and put the command at the front of CommandList. If a queue tree view exists, I also add a LogTreeNode with its text and UUId at the top of its second root node. That index assumes the tree is built with the log as its second node, which I still need to check where the tree is set up. Some callers add to the trace after the command runs, so ModifyLog copies the current trace into Summary again.

The WLM client init prints its environment as "NAME=value" lines, as SET does. I apply those lines to this process with Environment.SetEnvironmentVariable instead of setting variables on each ProcessStartInfo. TckInit already works this way, and every later command inherits the process environment. I split each line at its first '=' so values that contain '=' stay whole. I skip blank lines, lines with no '=', and lines that begin with '=', since those have no usable name. I keep the raw text in BuildEnv so it can be shown or applied again later.

The other helpers are small. ServiceProvider is a settable property that the hosting package fills in. The workspace view uses it to reach the Output window, and with no host it simply stays null. GetTempFile delegates to ElveLia's Utility.GetTempFileName with a ".tmp" extension, which is why the ElveLia using is needed. FromFullPathToRelative compares against CurrentWorkspacePath ignoring case and trims leading slashes. It returns the path unchanged when no workspace is open or the path does not start with the workspace path. PsiInit records the name TckInit was given and is null until TckInit runs.

Tests should check the following. A command with RegisterTrace ends up first in CommandList with Summary equal to its trace. A command without RegisterTrace is not added. The pane receives the trace, and a missing tree view causes no failure. OverWriteEnvironment sets the listed variables, keeps an '=' inside a value, skips unnamed lines, and stores the text in BuildEnv. FromFullPathToRelative returns a trimmed relative path for a path inside the workspace, and the input unchanged for a path outside it or when no workspace is open.